The engine-sound wobble in SoundWobble behaves differently depending on frame rate. At a higher frame rate the wobble size dies away faster, and the volume dip recovers faster, than at a lower one. The volume can also overshoot past zero when a recovery step is larger than the remaining gap. Over the same span of real time, the wobble and the volume recovery should come out the same at any frame rate, and the volume should settle at zero.

Right now each Update during a wobble multiplies wobbleMag by wobbleDamp once per frame. It also adds or subtracts volumeRecovery once per frame, depending on whether volume is below or above zero. Both effects are tied to the frame count, not to elapsed time, so twice the frames in the same 0.1 s means twice the decay and twice the recovery. The comments already admit both problems, including that the volume step can jump past zero. The wobble shape itself already uses age, which accumulates Time.deltaTime, so only the damping and the recovery need fixing.

I'll keep the existing tuning values and treat them as per-sixtieth-of-a-second rates. The damping becomes wobbleDamp raised to deltaTime times 60. That compounds correctly across uneven frames, which a plain multiplication by deltaTime would not. The recovery becomes volumeRecovery times deltaTime times 60, clamped with Min or Max so it stops at zero rather than crossing it. At exactly 60 fps the behaviour matches today's, apart from the clamp. The comments need updating to match.

A test should fire the wobble twice: once normally and once at half the time scale with twice the steps. It should then check that the size and the volume agree to a few decimals.